The safety setup view model no longer builds against the updated parameter library: the file-load status values have new names, and an unqualified `Enum` no longer resolves to `System.Enum`. Separately, the safety setup cannot yet tell whether an FSoE profile is fully configured, meaning the FSoE network is chosen and the system page maps the alarm-present signal. That answer is needed so FSoE-dependent behaviour can react to it. Failed profile loads must still report their status by name.

When applying a profile, the view model calls `_mainViewModel.LoadFromMacroFile` and compares the result with `ParameterFileStatus.Successful`. On failure it builds the error text with `Enum.GetName`. The library now calls the success value `OK`, and related code elsewhere now uses `InvalidFormat` instead of `ErrFileInvalid`, so the old names no longer compile. `Enum` is probably ambiguous now because a namespace segment of that name is in scope. Other files in this area also fully qualify `System.Enum`, so I'll write `System.Enum.GetName` here rather than add a using alias. The failure path stays the same: nothing is re-initialised and the message box names the status. The `WPFCustomControls.Helpers` using is probably unused, so I'll drop it.

For the FSoE check, I'll add a public method, `IsFSoEProfileConfigured`. It returns true only when `NetworkConfiguration.NetworkType` is `NetworkType.FSoE` and `_mainViewModel.SystemSetup.IsAlarmPresentMapped()` is true. I'm making it a method rather than a bindable property because it reads state from another view model that raises no change notification here. A property would suggest it stays current when it doesn't. The check short-circuits on the network type, so non-FSoE setups never query the system page. Tests should cover three cases: FSoE with alarm-present mapped gives true, FSoE without the mapping gives false, and any other network type gives false. A further test should confirm that a non-`OK` load leaves the setup untouched and shows the status name.